The IAPTest screen can only be reached inside a running farm today: the start always builds the farm scene, and the only way to exercise the screen is to attach it by hand under the farm's canvas and fill in its labels. Someone checking sign-in and store purchases for the debug account should be able to launch that screen by itself, with `-- IAPTest` on the command line, and have it show the account taken from DEBUG_GAME_UID. The tests should cover the screen as it is actually started, not a hand-assembled copy.

Right now the start calls FarmScene.Build unconditionally, and the SDK test for the IAP screen fakes its way in. It logs debug1 in on the server, spends 10 crystals, starts a new game, waits for the farm's balance of 50, then sets debugGameUID directly on DebugSettings. After that it creates an IAPTest GameObject under the farm's Canvas and assigns new Text components to accountLabel and crystalsLabel by hand. So the test checks a wiring that no real launch produces, and there is no way to start the screen on its own.

I want the scene builder to offer a second entry that builds only what the screen needs. That means the managers and DebugSettings, read from the same environment variables as the farm, including DEBUG_GAME_UID. It also needs a TopPanel for alerts, a Canvas, a hidden MainMenu (GameManager fetches the products through it), and IAPTest shown. Rather than copy the manager setup, I will pull it into a shared helper that both builds call, along with a shared final step that wires the scene and activates its root and canvas objects. Program.Main picks the IAPTest build when args[0] is "IAPTest". SceneTest.Restart takes an optional build action so a test can start that screen the same way the program would.

DEBUG_GAME_UID is read when the scene is built, so the test has to set it before restarting. It also belongs in the Settings list, probably so that Dispose clears it along with the Facebook and Google Play variables and it does not leak into other tests. The test should pin that after a restart into the IAPTest screen and definitions arriving, the screen dump includes "accountLabel: UID: debug1". The Facebook login and the unpaid crystals_550 purchase log should keep their current checks. The crystal-count assertions go, since the test no longer seeds or reads that balance.